The server writes the "everything except Ignore Raycast, Water, UI and layer 8" raycast mask in three different forms: a shift expression in the bot nav grid, -309 in visibility, and ~308 in projectile tracing. Nav density penalties also hard-code a clearance of 3. These should share one definition so they cannot drift apart.

The nav grid builds its layer mask as ~((1<<2)|(1<<4)|(1<<5)|(1<<8)). That is 308 inverted, so it equals the -309 used for Occluders and the ~308 passed to Physics.Raycast in the shell tracer. They agree today only by accident. If someone changes layer 8 in one place, bots could path through walls that still block shots. I'm pointing all three at one shared world mask. Because `layers` and `Occluders` are declared `const`, the shared value also has to be a compile-time constant. A test should check that the mask leaves out bits 2, 4, 5 and 8 and equals -309.

Penalty() compares _clear[j] against a literal 3 and charges (3 - _clear[j]) * DensityPenalty. I'm switching it to ClearanceCells. I still need to confirm that constant holds 3 and matches how _clear is capped, so the costs stay the same. A test should check that clearances 0 to 2 give the same penalties as before and that 3 or more gives zero.